When the tool dumps a screen's fields, a field holding a GameObject shows only the object itself. The rows a list creates at run time under that object, copies of its prefab, never appear. I want each row's texts printed so list contents can be inspected.

Right now the field loop's else branch prints a field through Print with the label " " plus the field name. For a GameObject that prints only the object, not anything under it. Many screens fill lists by instantiating a prefab under a container, so the real data lives in those children's components. So after printing a field, if the value is a live GameObject (checked with Unity's bool conversion, which rules out destroyed objects), I walk its transform's direct children. For each child I take only the components whose type comes from the game's own assembly, the same assembly as PlayerData. That skips engine components. I then reuse Describe on every field cast to Text, and drop the nulls.

I'm keeping this to one level of children on purpose. Recursing further would flood the output. A child with no game component prints nothing. A row component with no Text fields still prints a label line with nothing after it. A test should check that a container holding two instantiated rows prints "row 0" and "row 1" with their texts, and that an empty or destroyed GameObject adds no row output.